In BossAchieveComp, the enemy drop handler and the clearance callback use unclear local and parameter names: tempDrop, GsObj and isSec. Readers cannot tell what they hold without tracing the code. The names should say what they mean, so that the drop broadcast and the success branch read plainly. Behaviour must not change.

GetDropItem looks up the dead agent's drop through DropMgr.GetDrop using enemyAttr.dropId. It copies UniqueID, type and Count into a new GoodsStandard and broadcasts that on "MSG_LEVEL_ENEMY_DROP". The names tempDrop and GsObj say nothing about what these objects are. OnClearance takes a bool called isSec, and when it is true it records task progress for ANYTIME_COMPLETED. "Sec" is unclear: it could mean seconds, secure or success. The branch only makes sense as success, so I'll call it isSuccess, and the locals become drop and goods. VictoryCondition's tempInt is getting the same cleanup as killCount.

This is a pure rename. The BossAchieveComp identifiers are locals or parameters and tempInt is a private field, so no callers need to change. The OnClearance parameter name is not part of any call site that passes it positionally, though I should check whether anything in the project passes it by name. The broadcast key, generic type and field assignments stay exactly as they are. No new test is needed beyond confirming the project compiles. Any existing checks on the drop broadcast payload and on the clearance task increment should still pass unchanged.